Asking for a dimension subset by its position (for example "1") instead of by name does not work. Both the dimension and the cube-dimension lookups should return the subset at that position. For a cube dimension, the position should count among that cube's own subsets. This lets callers pick a subset by index, as they already can elsewhere.

When `subsetName` parses as a number through `ObjectIsNumber`, both lookup methods fetch a subset list and check that the index is above 0 and no more than the count. They probably keep the resolved name in `subsetNameKey`. But the REST endpoint is still built from `EncodeURLPart(subsetName)`, so the server is asked for a subset literally named "1" and the index resolution is thrown away. The cube variant has a second fault: it resolves the index against `GetSubsets(database, dimension)`, the dimension-level list. That list probably differs in content and order from the cube's subsets, so even a corrected URL could point at the wrong subset.

My fix is to build both endpoints from `subsetNameKey` and to resolve the cube index with `GetCubeSubsets(database, cube, dimension)`. I should check that `subsetNameKey` still equals the plain name when the input is not numeric, so that normal lookups are unchanged. Tests should show that index "1" returns "Main Regions" for Demo/Region. They should also show that "1" on Demo/Sales/Measures returns "Inputs", which proves the cube-scoped list is used.